Two test classes each carry their own private helper that walks every pixel of a rectangle in a bitmap and counts the ones meeting a condition. One counts dark pixels and the other counts pixels of a given colour. They are near duplicates, and each new test needing pixel counts would add another. One shared pixel-counting facility for the tests is wanted, with the same results as today.

In InputTests, the helper Dark loops x from area.Left to before area.Right and y from area.Top to before area.Bottom, and counts pixels whose GetBrightness is under 0.4f. The combo test uses it to assert that text is painted in textArea and that nothing dark is left after Clear. The button tests have Painted, which is the same loop except that it tests Ui.Same against a colour. The only real difference is the predicate. So I'll give the shared Ui test helper, which already has Snap and Same, a Count that takes the bitmap, the rectangle and a Func<Color, bool>. Separate Ui methods for dark and colour matches would just rebuild the duplication there.

Both call sites then pass a lambda. InputTests passes the brightness check with the same 0.4f threshold, and the button test passes Ui.Same with Red. Both private helpers go away. Count must keep the same half-open bounds so the existing assertions still mean exactly what they did: at least one dark pixel before Clear, zero after, and fewer red corner pixels on the round button. The existing tests already pin this behaviour down, so they passing unchanged is the check. The Ui file probably needs a using for System if Func isn't already imported there.